The cooldown-sound tests cannot simply set the shot limits they want. They build a rifle with the default 3–5 shot range, overwrite minShots and maxShots, and then idle past resetTime so that a fresh burst draws a threshold from the new limits. This is fragile and hides what each test is about. Tests should get a cooldown with their limits from the start. There should also be coverage that the drawn shot threshold can actually land on maxShots, not only on minShots.

Right now EffectScenes.BuildCooldown always sets minShots to 3 and maxShots to 5. The two cooldown tests change the limits afterwards. Because the threshold is probably drawn when a burst starts, the new limits do nothing until the next burst. So each test runs Host.Run(1.5f), a gap longer than the 1f resetTime, before it shoots, and one test needs a comment to explain this. I'll make BuildCooldown take minShots and maxShots as parameters, so the first burst already uses the requested limits and the idle run and its comment can go. The Cooldown demo scene will pass 3 and 5 to keep its behaviour. Setting the fields after construction is exactly what forces the idle run, so it isn't worth keeping that approach.

The delay fields are still set in the first test. They only affect timing after the threshold is reached, so changing them after building is fine.

I also want a test that pins down the range of the random draw. With limits of 1 and 2, I fire twenty lone shots, each after a 2-second gap. Every shot then starts its own burst. A shot sounds only if the threshold drawn was 1. If the upper bound were never drawn, all twenty would sound. If the lower bound were never drawn, none would. Asserting a count between 1 and 19 catches both cases. The chance of a false failure with a fair draw is tiny. A final Host.Run(2f) lets the last pending sound play before the log is read.